The reader settings model code that builds the settings columns no longer matches the `ReadType` enumeration in the reader interface. It still uses member names such as `EndPoint`, `Scan` and `TimeKinetic`, which the current enumeration spells differently, so this part of the readers library fails to build alongside the rest of the interface clean-up. Endpoint, well-scan, image-autofocus and kinetic reads should keep exactly the same output as today: kinetic point count, read time or scan pattern, interval or scan density, wavelength count, and the empty PMT field for endpoint reads.

This file turns a settings object into text fields by switching on `settings.ReadType`. An endpoint read reports "1" as its kinetic point number. Scan and image-autofocus reads put `PointsPerWell`, `WellScanPattern` and `WellScanDensity` into the point-count, read-time and interval columns. Time-kinetic reads use `NumberOfTimeSamples`, `RunTimeInSeconds` and `TimeIntervalInSeconds`. Endpoint, kinetic, scan and autofocus reads all share `NumberOfSpectralSamples` for the wavelength count, and the PMT gain helper returns an empty string early for endpoint reads. The trouble is the case labels. They name `ReadType.EndPoint`, `ReadType.Scan` and `ReadType.TimeKinetic`, and the interface enumerations are being renamed to plain names. The same cleanup turns `kLuminescence` into `Luminescence` and `kPlateSettings` into `Plate`, and elsewhere uses `Endpoint`, `Kinetic` and `WellScan`.

The fix here is to rename references only: `EndPoint` to `Endpoint`, `Scan` to `WellScan`, `TimeKinetic` to `Kinetic`. I don't want to add aliases or obsolete members to the enumeration to keep the old spellings alive. That would leave two names for one read type and make switch statements like these easy to get subtly wrong. Every case body and fall-through stays as it is, and `ImageAutofocus` already has the right name. The mapping from `TimeKinetic` to `Kinetic` needs a check. Before this cleanup the 5.x converter already used `ReadType.Kinetic` next to `EndPoint`, so I should confirm that `TimeKinetic` was not a separate read type with its own meaning before I fold it in.

Other files need the same treatment: the 5.x converter, the timing helper that compares `ReadMode` and `SettingsType`, and the view controller. That controller also needs `CarriageSpeed` qualified because of a name clash. Further uses of the old names probably exist in files I haven't gone through yet, so a project-wide search and a full build are part of this work.

A test should pin the outputs per read type, using a small concrete `MaxlineSettings` like the absorbance plate settings in the new readers tests. An endpoint read must give "1" points and an empty PMT field. A kinetic read must report `NumberOfTimeSamples`, the run time and the interval. A well-scan read would need settings that support it, and should report points per well, pattern and density. The wavelength count should come from `NumberOfSpectralSamples` for each of these.